In the Commons code, type names such as tc_Charge_JM, tc_usercrdtm_in, tc_recognitioncamera, tc_channel and pb_operator are used bare, though the same names exist both as business-logic classes and as data-model classes. This makes references ambiguous. It gets in the way of building the code alongside a new database-backed test project. Each reference should clearly name the intended class, and the relief, gate-exit and camera logic should keep working exactly as it does now.

Right now this file refers to tc_Charge_JM and tc_usercrdtm_in by their short names. Resolution depends entirely on which namespaces are imported. In the JMTypeID lookup, one bare name, tc_Charge_JM, serves both as the object whose GetModel is called and as the type of the record it returns. It is unclear how that resolves today, and it is fragile: once both namespaces are in scope, the compiler can't choose. The same pattern appears in the camera, exit-data and operator-name code. I'm qualifying each use by role. Objects that do lookups become BLL.x, and records passed around or stored in properties become Model.x. That applies to GetReliefByTC_Charge_JMModel's parameter, GetNewReliefOnline's parameter and the model_crdtmIn property.

I'm not using per-file using-aliases. A single file needs both the BLL and the Model form of the same name, so an alias would only move the ambiguity, and full qualification reads plainly at each call site. Behaviour should not change. The lookup still runs only when JMTypeID > 0, and ids of zero or less still return null without touching the database. Other files using these names probably need the same treatment, and I still need to check which ones do. Tests against the test database should pin this down. A stored tc_Charge_JM row looked up by a positive id should produce the same relief. A zero id should give null. Passing a Model.tc_usercrdtm_in through GetNewReliefOnline and TriggerCarCodeOutData should also behave as before.